The test host that drives the game by text commands cannot yet reach the services side of the game or some of the menus. Every start uses the same screen and build, and the news server always runs, so there is no way to try another screen size, a development build or a start without the server. There is no way to drag a scrolling list sideways or send the app to the background and back. Touching a dispenser does not report that its pieces stack. The screen description lists labels clipped out of view and does not mark right-to-left text. Tests need all of this.

Today the host's start builds the first scene and then starts the news server directly on the port of the configured news-feed URL. Nothing sets up the device beforehand, so the screen size and the build type are whatever the engine defaults to. I want the device settled before `Scenes.Build(0)`, because the scenes lay themselves out from the screen size and the analytics and news-feed requests report it. I also want the server start to go through one place that first clears the recorded requests, can be switched off, and tells the server which bundles to put on sale. Both belong with the other service setup rather than inline here, so the host calls `Services.Device()` before building and `Services.StartServer()` where it now starts the server.

The command set has two gaps. A scroll list can only be clicked, never dragged, so I am adding "drag NAME PIXELS". The last argument is the distance, parsed with the invariant culture as "wait" already does, and the words before it are the name, looked up through the same `Clickable` search as "click". The drag presses the object and fails with the usual "does not take touches now" message if the press is refused. It then sends six horizontal steps of a sixth of the distance each, running a frame after every step, and releases. Only horizontal drags are needed for the lists I have in mind. The second gap is "pause": it pauses the engine, runs one frame so pause handlers see it, and resumes. The message for an unknown command lists both new verbs.

For the board, a touch should say when the dispenser under it stacks its pieces. In the touch and swipe helper I look up the cell's `Dispenser` once before the loop. After the first frame of the press, if there is a dispenser and `IsStacked()` is true, I add "pieces stacked on ROW COL" to the records. Cells without a dispenser give null, so I check for that. Checking only on the first step avoids the same line appearing seven times.

The screen text has two accuracy problems. `Shown` only checks the menu camera, so labels and buttons inside a clipped scroll panel count as visible even when they have scrolled out of it. I am extending it to walk up the parents. For each `UIPanel` with a clip range of positive width, it converts the component's position into that panel's space and rejects the component if the position lies outside the rectangle. Panels without clipping are skipped, and nested panels are each checked. This tests only the component's position, not its extent, which is enough to tell items in view from items scrolled away. I am making `Shown` internal because the new menu text code should use the same rule. Labels that lay out right to left get " (right-to-left)" appended, so language tests can see it.

The description also gains the menu text and the services' text, appended around the board text. It includes things like server requests, the news image, the font and the debug overlay. Those appenders live with their own areas instead of growing this method.

Tests should pin down several things. Touching dispenser 0 0 on the title board records the stacking line. The server's first request carries the configured screen size. A start with the server off still reaches level select. Dragging a list moves it, and items scrolled outside the clip area drop out of the screen text. A pause and resume runs without breaking the session.